The initial SQL Server migration does not produce a schema that the later migrations can build on. Several follow-up migrations rename, alter or extend tables and columns that the initial migration never creates: terminals, suppliers, products, units of measure, egg graders, the egg transport terminal screen, and the document type/status mapping. On top of that, the Realizations indexes point at columns the table does not have. As a result, the twelve-migration chain cannot be applied in order to an empty database. The initial schema needs to give every later step what it expects.

Today the initial migration creates a set of tables such as Developments, DurationEstimations, Realizations, Submissions and Transcriptions, and then a long run of single-column, non-unique indexes. It does not create several tables that later migrations operate on. UpdateTerminalsTerminalType renames Terminals.TerminalType, and the next migration changes TerminalTypeId from bigint NULL to NOT NULL. RenameEggTransportTerminalScreen drops PK_EggTransportTerminalScreen and renames the singular table. There are also later migrations that add columns to UOMs, EggGraders, Products and DocumentTypeDocumentStatusMappings, drop Suppliers.SuppliesEggs, and rename AlowEdit to AllowEdit. Every one of those steps fails, or cannot even be generated meaningfully, because its starting table or column is missing.

The fix is to add each missing table to the initial migration in the exact shape the later steps assume, and nothing beyond that. Terminals gets a nullable bigint TerminalType, because the later step renames it and then tightens it to non-nullable. Its Down goes back to bigint NULL. Suppliers gets a non-nullable bit SuppliesEggs, because the later drop's Down re-adds it as bit NOT NULL with a false default. DocumentTypeDocumentStatusMappings gets the misspelled AlowEdit as bit NOT NULL so that the rename has a source. EggTransportTerminalScreen keeps the singular name and the primary key name PK_EggTransportTerminalScreen that the rename migration drops. EggGraders, Products and UOMs need only an identity Id, since their columns arrive later. I am not adding the later columns here. Doing so would make the follow-up AddColumn steps collide with columns that already exist. I am also placing the new CreateTable calls in alphabetical order among the existing ones, to match how the file is laid out.

The Realizations indexes are a separate defect that the file already flags in a comment. The table carries Report_ columns, yet IX_Realizations_Submission_Code, _IsCorrect and _SubmittedAt name Submission_ columns. Creating an index on a column that does not exist fails as soon as the migration runs. I could add Submission_ columns to Realizations to satisfy the indexes, but that would invent columns the table does not have. Instead, I am pointing the three indexes at Report_Code, Report_IsCorrect and Report_SubmittedAt and renaming them to match. With that, the warning comment goes away. The comment above Submissions also lists Realizations among the tables that use the Submission_ group, which is wrong, so I am dropping Realizations from that list.

Other pieces probably need to follow. The initial migration's Down should drop the new tables, which I still need to check. The designer file and model snapshot probably need to agree with the new tables and the renamed indexes. Several later migrations, including UpdateTerminalsTerminalType, CreateTerminalStateTable, RemoveSuppliesEggsFromSupplier and the AlowEdit rename, are getting real Up and Down bodies, and the last two their DbContext and Migration attributes, in the same effort. The initial schema only has to line up with them.

For edge cases, column nullability and types matter more than they seem. The SQL generated for the later steps is compared literally, for example "ALTER COLUMN [TerminalTypeId] bigint NULL" on the way down. The primary key name on EggTransportTerminalScreen also has to match exactly, or the drop fails.

A test should check that EF discovers all twelve migrations in id order. For each migration, it should pin a fragment of the generated Up and Down SQL. For the initial migration, that means checking that its SQL contains "CREATE TABLE [EggGraders] (". Ideally the test also walks the whole chain, so that a missing table or a mismatched column shows up as a failure at the step that needs it.